When a sub-caste or religion is picked from its lookup, the translated-name box next to it does not fill in with the saved translation. The lookup should be matched by the name the user sees. The save stores translations against that name, so a saved translation should load again.

In the sub-caste and religion EditValueChanged handlers, the last call is objTC.RetriveTanslateText. It runs in both branches and gets Convert.ToString of the lookup's EditValue. EditValue is the lookup's key, not the text on screen. The save pairs the translation with the name, so lookups by key probably never match, and txtSubCaste and txtReligion stay blank even when a translation exists.

The fix is to pass lueSubCaste.Text and lueReligion.Text instead. I'd rather do that than convert the key to a name myself or change how the save stores it. Text is already the display name, and both paths then use the same value. When the lookup is cleared, EditValue is null and Text should be empty, so nothing matches. That is the same as before, and the comments should now say it in terms of the name. A test should select a row whose name has a saved translation and check that it fills the box. It should also check that clearing the lookup leaves the box empty.